Two menu problems need fixing. First, a hidden or disabled menu button gets its normal sprite back when a touch starts on it, moves off and ends. It should stay blank and never report a click. Second, pressing Home while a popup such as PausePop sits over the main menu brings the main menu back more than once. The screen list should hold exactly one main menu. Both bugs leave the UI in a visibly wrong state.

In MenuButton, the exit path resets the scale when a touch leaves and then always assigns _sprNormalStateImage to the SpriteRenderer, whatever eButtonState is. So a button that SetButtonVisible(false) has probably left blank and disabled gets its sprite back as soon as a finger moves off it. The other handler has the same flaw: it assigns the normal sprite after its state block, even when it does not move the button to BUTTON_ENABLED. I plan to guard the exit assignment so it is skipped for BUTTON_DISABLED, and to move the other assignment inside the branch that sets BUTTON_ENABLED. That keeps the disabled state as the one authority. The other option, re-checking visibility in every handler, spreads the rule around. The old test only disabled the button and checked for no click, so it never saw the sprite. The new test hides Quads with a real non-null normal sprite, then drives began, moved-away and ended touches. It asserts the sprite stays null after the move and after the release, and that no click is reported.

In MenuScreenManager, DestroyObjectCompletely creates the screen named by mStrNextScreen on every destroy where that name matches a screen, and never clears the name. With MainMenu and PausePop both up, Home probably destroys both, so MainMenu is created twice. I'll set mStrNextScreen to null just before CreateObject and update the doc comment. An unmatched name still stays set, as before. The test clicks Home with two screens up and asserts mgoUIList holds a single MainMenu.